The static helper that the game controllers use to open and close UI pages and to send CMD_GAME_MESSAGE requests is called `mn`. Nothing about that name says what the class does. Anyone reading ShowTip, the exit box toggle, the rule and gamble pages, ReturnToLobby or the send paths has to look up `mn` to follow the code, and the same confusion repeats in every game namespace. The helper should carry a descriptive type name everywhere it is used, and behaviour must stay exactly the same. That makes the game controllers easier to read, review and maintain.

Today every game controller reaches the UI and network layer through the static class `mn`. Several calls go through it. `mn.bax(mn.zx(), false)` opens the tips page in ShowTip, and `mn.bax`/`mn.bas` with `mn.zt()` toggles the exit box held in `_gTuichuBox`. `mn.baw(mn.vb, mr.xi)` and `mn.baw(mn.vd, mr.xi)` create the rule and gamble pages, and `mn.bas` with `mn.vb`/`mn.vd` tears them down. `mn.bbb(CommandId.CMD_GAME_MESSAGE, CurGameStrId, messageType, json)` sends each sub-command, for example types 3, 4 and 12 here. In this file, ReturnToLobby and the leave handler also open or close `mn.sm`.

The problem is readability, not behaviour. `mn` tells a reader nothing. The same pattern appears in the Evrolia controllers, in Game19 and in Game20, so the confusion repeats everywhere. Most of the calls open or close pages by page identifier, so I'm renaming the type to `PageManager`. That fits how the controllers use it, even though `bbb` sends network messages too.

I'm renaming only the type and leaving every member name as it is: `bax`, `bas`, `baw`, `bbb`, `zx()`, `zt()`, `sm`, `vb`, `vd`, `vj`, `vm`. Renaming members as well would touch far more call sites, and it would mean working out what each one means, which is a separate effort. A type rename is mechanical and easy to review: each call keeps the same arguments, in the same order, against the same static members. I also leave `mr.xi` and `mr.a.SuperDragonDeluxe` untouched, because they belong to a different type. Another option is a `using` alias per file, which would leave the unclear name on the real class and only hide it in some places. A real rename is cleaner.

Besides this file, the class declaration itself has to be renamed. If it lives in a MonoBehaviour-style file, the Unity convention that the file name matches the class name probably applies as well, so that needs a look. Every other caller across the game namespaces must switch over in the same change, or the build breaks. The Evrolia, Game19 and Game20 controllers are among them, and more files likely reference it. I need to check for anything that refers to the type by string, such as reflection, serialized type names or prefab references, because a compiler-driven rename would miss those. I also have to make sure no local variable or field elsewhere is coincidentally named `mn`, so that a careless search-and-replace doesn't hit it.

The edge cases are about keeping semantics identical. The `_gTuichuBox` toggle must still close page `zt()` and null the field, as the leave handler does. ClearRuleBox must still null `m_RuleRoot` so that SwitchGameState can show the coin and ingot roots again. The gamble close path must still clear both `m_GambleRoot` and `m_GambleScp`. The sub-command numbers 3, 4 and 12 and the IncreaseLogicSeq calls that follow must stay where they are, because replies are matched by sequence in CheckLogicSeq.

For verification, the first check is that the whole project compiles with no remaining reference to the old type. Beyond that, a test or manual pass should confirm several things. ShowTip still displays the tips page. The exit box opens on the first press and closes on the second. The rule and gamble pages open and close cleanly. ReturnToLobby still shows the lobby page and sends the back-lobby request. The sends still go out with the same sub-command values and bump the logic sequence.